The round tests need to read UI that sits under a named parent, such as the state text under a robber's state panel or the minimap icon on a chest. Many of these children share generic names, so finding an object by bare name picks an arbitrary one. Tests also need a short way to place a player somewhere and to have the ghost catch a given robber, without repeating that setup in every test.

Today Play.Find scans Resources.FindObjectsOfTypeAll for the first GameObject whose name equals the argument. That reaches inactive objects, which tests depend on, but it cannot tell apart children like "StateText" or "MinimapIcon" that exist under each robber or chest. I'll keep the bare-name lookup for the root and allow a path. I split on the first '/' only, look up the root the same way, and pass the rest to transform.Find, which already handles deeper paths and also reaches inactive children. A name with no slash behaves exactly as before, and Get, Text and Shown gain path support for free. A root or child that is missing in a path now throws a null reference instead of returning null. For a test helper that's acceptable and it fails loudly.

For the round tests I'm adding a small Round helper class. Put sets x and z and keeps the current height, so a player isn't dropped into or above the floor. Pm fetches a PlayerManagement. Catch places the Host three units along +z from robber n, pushes stick 0 0 -1 for 0.3s, then releases and waits 0.1s. This assumes that walking into the robber from that side ends the catch in that time, and the catch tests should confirm it. A test should check that a path like "Robber1State/StateText" gives that robber's text.